The WCF client helper misbehaves in three ways that need to be pinned down by tests. When the caller's own code throws something other than a timeout or communication error after a successful call, the channel is left open instead of aborted. A second duplex channel of a contract already used calls back the first caller's callback object rather than its own. Calling the same contract at a different address must never reach the first endpoint.

Today the call wrapper's catch block aborts the channel only when the exception is a TimeoutException or CommunicationException, then rethrows. Anything else, such as an InvalidOperationException thrown from the caller's lambda after a successful Echo, escapes with the channel still open. No caller can do anything useful with that channel, so I want the wrapper to abort it for any exception and still rethrow. The test then sets the channel, makes a real call, throws InvalidOperationException, and expects the Closed state. I am also renaming the fault test, since it now covers more than service faults. On duplex: channel factories are cached by key, and CreateChannel() on a cached factory uses whichever InstanceContext built it, so a second caller's callbacks go to the first caller's object. Keying the cache on the InstanceContext as well would make it grow without bound. Instead I will create every channel through a helper that passes the caller's InstanceContext to the factory.

The cache is a static Dictionary that several threads can reach, so it becomes a ConcurrentDictionary. I still need to check how the lookup-then-add code uses it. The duplex test opens a second IChatByConfig with its own ChatCallback, expects "said other" on that callback, and aborts both channels. For CallAt, I add a call to the same contract at an address where nothing listens. It must throw and leave the earlier result unchanged, which shows the cache key probably includes the address and that no factory built for the first endpoint is reused.